The public static flag on Trl that records whether the changed system language ID has been handled is spelled with a stray capital ("updatedCHangedSystemLanguageID"). Rename it to follow normal casing so it reads consistently with UpdateChangedSystemLanguageID and is easier to find and type.

Trl keeps a public static bool, updatedCHangedSystemLanguageID, as a run-once guard for UpdateChangedSystemLanguageID. That method returns early if the flag is set. Otherwise it sets the flag and then compares GetSystemLanguageID against the "LastSystemLanguageID" PlayerPrefs key. The capital H looks like a typo, and it breaks the match with the method name. I'm fixing it to updatedChangedSystemLanguageID in the field declaration and at both uses inside the method. The logic stays identical: one early return, one assignment.

The field is public, so other code could read or reset it. Before renaming I need to search the project for the old spelling, including other parts of the partial Trl class and any editor scripts. It carries [NonSerialized], so no serialized Unity data depends on the name. There is no behaviour to test. A compile of the whole project is the real check that nothing still refers to the old identifier.